The test helper that writes a fake mailtofileindex.xml.gz stores message file paths exactly as given, so on Mono they have forward slashes. MailToFile itself writes them with backslashes, which the program reads through MONO_IOMAP. That makes the fixtures unrealistic. Tests also have no way to check what the program wrote back to the index, for example after a missing file is removed. Both should be fixed.

Today Index in FiledMail builds one MailItem element per row. It maps each column name to the row value at that position, or to an empty string when the row is short, and gzips the result into the directory. The first column, mi_MsgFile, comes straight from Path.Combine, so under Mono it carries forward slashes. Real indexes carry backslashes. The program's path handling, such as GetUserMappedFileName checking for a leading "\\", is built around that form. Rather than convert at each call site, I'll rewrite column 0 inside Index itself by replacing "/" with "\". Every fixture then gets the real form for free. The first column is always supplied, so indexing r(0) is safe. The other columns keep the existing length guard. I'll update the doc comment to say why the backslashes are there.

The new action tests include one where opening a vanished file offers to drop it from the list and the index. That test needs to read the index back, so I'll add ReadIndex. It opens the .gz, decompresses it and returns the whole XML as text. A plain string is enough for a DoesNotContain check on the file name. Parsing it into elements isn't needed yet. What the tests should pin down is that the missing entry is really gone from the file on disk, not just from the grid.